The grid-loading routine in this web form has an opaque name, RF1282, that says nothing about what it does. It should be renamed so that readers of the grid setup and Refresh code can tell at a glance that it loads the grid's records.

Today the grid setup block saves the caller's message list in BackMsgLst and swaps in LclMsgLst. It then resets GRID1_nCurrentRecord to zero, calls RF1282, and puts the caller's list back. Refresh sends the integrity hashes, calls RF1282, and in full Ajax mode sends the footer hashes. The name RF1282 is unclear and gives no hint of its role. Even the comment that explains why the message-list restore must follow the call has to name it.

I am renaming the routine to LoadGridRecords. Call order, the message-list swap and the record-counter reset all stay as they are. The comment about the restore has to name the new routine so it stays accurate. The routine's definition still needs a look, and so does every other caller across the project, or the build breaks. There is no behaviour to test beyond a successful compile and the grid loading as it did before, both on first display and on Refresh.